FieldDisplayStyle declares its own DateTimeFormat enum, which duplicates the numbered DateTimeFormat enum already in VelneLin. Keep one definition that includes Custom. The style must also carry everything a bound grid needs to build its columns, such as cell kind, dictionary values and colours.

Right now this file declares DateTimeFormat as Date, DateTime, Time, Custom in the VelneLin namespace. Another file in the same namespace declares DateTimeFormat with explicit values: Date = 0, Time = 1, DateTime = 2. Two types with the same name cannot live in one namespace. The implicit ordering here also gives DateTime = 1 and Time = 2, which conflicts with the explicit one. I keep the numbered enum and append Custom = 3, so values that already use 0 to 2 keep their meaning. I still need to check whether anything cast or stored values under the old ordering.

I make FieldDisplayStyle partial so the grid-facing settings can sit in their own part. This file keeps BoolFormat and IsYesNo. I move DateFormat, IsCheckBox, IsCustomBool, TrueValue and FalseValue out of this part. They probably need to reappear in the other part with the same names and behaviour, or their callers break. A test should pin down that Custom equals 3, that DateFormat still round-trips, and that IsCheckBox and IsCustomBool still follow BoolFormat.